The class that converts a call argument to its parameter's declared type has an unreadable name, and so do its main conversion method and its value-category property. That makes the call-argument path hard to follow and test. Give these members descriptive names and keep behavior unchanged.

Today _g2494 holds its converter in _g2425, typed as _g2483, and rebuilds it in RefreshConverter from _g417, Copyright_LorriVik_g2461, _g439 and _g2452. The call-argument code calls _g2425?._g2489(ref argument, false) for each argument. Inside _g2483, the _g2488 property holds the value category that drives the numeric, float, boolean and string branches. None of those names says what it does, so a reader of the MemberReference comment or the expression tests has to open the class to learn its purpose. I'll rename the class to ArgumentValueConverter, the method to ConvertValue and the property to ValueCategory. The signatures and logic stay as they are.

Because the class is internal, a rename is enough, and there is no public surface to keep stable. Every reference has to move at the same time: the field type and constructor call in _g2494, the call in the argument-conversion loop, the MemberReference comment, and ExpressionTests. I'll keep _g2425's name for now to limit the scope. The existing ValuesAndTernaryBranchesGetTheDeclaredType cases should pass unchanged, which shows that the conversion behaves exactly as before.